The shared database-access class has a name that is unclear and says nothing about its role as the SQL data layer. It is getting a clearer SQL-based name across the project, and this export code must call it by that name so it keeps building and loading quote items exactly as it does now.

Here, after clearing `_QuoteItemsDictionary` and checking that `_MainWindow.PlayDesignerPricingDictionary` holds entries, the code calls `GALMELIN_Quavivan.GetQuoteItemsByPartNumber` with the pricing dictionary, "QuoteItems", "All" and `timeresults`. While the result is null, it calls `Utilities.Utilities.ThreadDelay()` and then makes the same call again. The class is being renamed to `SQL_Quavivan` project-wide, so both references here have to change. Without that, this file probably stops compiling. I keep the method name, the arguments and the surrounding logic the same, so the only change is which type the call resolves to.

The same edit applies to the other callers: the second export view, pricing and user-data loading in the main window, the settings retry, quote reporting, and the quote-items load that goes through `GetQuoteItemsFromDatabase`. I should search for any remaining `GALMELIN_Quavivan` references, including fully qualified `Utilities.` ones, and for any `using` directives that might change. The retry loop here has no upper limit. That is worth a separate look, but it is outside this rename. To verify, the solution should build with no leftover references, and an export should still fill the quote items from the same table with the same arguments.